The diagramming control and several utility classes are full of explicit numeric casts that the compiler already applies on its own. They clutter the painting, geometry and routing code and make it harder to read. They should go, and nothing should behave differently afterwards.

In the paint handler, AutoScrollPosition's int coordinates are cast to float before TranslateTransform, which takes floats, so the casts add nothing. The grid loop casts its uint counters to float for DrawLine. The other spots follow the same pattern: the Sqrt argument cast to double, a byte cast to int before adding 1, a double cast around the line count in the angle step, and a float cast on the penalty factor. I'm dropping only casts whose removal keeps the same conversion.

The risky one is DrawLine overload choice. A uint has no implicit conversion to int, and this.Height / _zoom is probably a float, so the float overload should still be picked. I need to confirm _zoom's type and that AStarElementPenaltyFactor converts to float implicitly. In the angle step, the numerator is already double, so dividing by lines stays floating-point. Tests should check that the grid still draws the same, that (0,0) to (3,4) still gives 5.0, and that four lines still step by π/2.